The profiles tab does nothing useful. Create profile and Update profile do nothing when clicked. Setting the video encoder or audio configuration of a profile reaches nothing. Delete profile always says the profile cannot be deleted. The progress and refresh steps around each camera change also do nothing. Users need to create, update and delete profiles and apply encoder and audio settings from this dialog. Each action should show progress and refresh the profile list afterwards, so the camera can be configured without another tool.

Right now this partial file holds empty bodies for handlers and helpers that the designer and the set handlers call. Those include btnCreateProfile_Click, btnUpdateProfile_Click, both A() and A(string), d(), D(), e(sender, e), g(), SetTimer, SetVideoSourceConfiguration and SetAudioConfiguration. Because they are empty, the buttons compile but do nothing. The progress text, the timer, the post-set refresh and the device-client failure path are all no-ops.

I am putting the real work in a new partial file of frmOnvif that groups the profile jobs. The create and update handlers go there, along with the helpers the set handlers call, written from how those callers use them. Delete gets a real body in place, using the same pattern. That means A("変更中…") for progress, a worker thread, the camera clock check, g() when the device client cannot be built, and this.e(sender, e) to refresh. Since these are members of the same partial class, the empty stubs here must go, or the compiler rejects the duplicate definitions. The stubs that still have no real body stay as they are, such as A(int), a(), C() and v.

The edge cases a test should pin down are these. Create with an empty profile name or token shows the prompt and sends nothing. Create is rejected when either the name matches column 0 or the token matches column 1 of any row, and no worker thread starts. Deleting a profile flagged fixed shows the error and sends nothing. Deleting the last row sets eeg to Rows.Count − 2 and lowers eha by one, while any other row keeps its index. Exceptions shut down progress and show the message.